When a file upload starts, the service first closes any earlier transfer to the same file whose last chunk never arrived. That check resolves full paths for every active transfer on each chunk, which is wasteful work. It should do the same matching without redundant path resolution.

Before a new transfer's stream is opened, the loop over `_activeTransfers` looks for an earlier stream to the same target and disposes and removes it. This keeps a leftover lock from refusing the new upload. The predicate calls `Path.GetFullPath` on both `t.Value.Name` and `chunk.RemotePath` for every entry, every time this code runs. The target path never changes within the loop, and `FileStream.Name` already holds the absolute path. So resolving either side again is redundant work, and it may throw if a stored name is odd.

I'll resolve `chunk.RemotePath` once into a local before the loop. Then I'll compare it against `t.Value.Name` directly, still ignoring case. I'll also note in the comment that `Name` is absolute. This relies on every stored stream having been opened through a path that `FileStream` normalizes to the same full form as `Path.GetFullPath`. Relative remote paths and differing separators should still match. A test should begin a transfer, abandon it without its final chunk, and then start a second transfer to the same file, including one given with different casing or a relative form. The second transfer should succeed, and only the stale stream should be disposed.